The investment page has several problems. The available opening balance comes out too low when there is more than one PF account, because total investments are subtracted more than once. Clicking edit on a detail row can fail or send a bad investment id, depending on how the page was reached. Typing a non-numeric amount crashes the amount-change handler. Binding the grid also wipes out any validation message the amount check has just shown. The balance should be correct, edit should always open the right investment, bad amounts should be handled without a crash, and error messages should stay visible.

The opening-balance query builds one row per record in PF_ACCOUNT_OPENING. Each row has a per-employee val and a bal column, and bal is a scalar subquery giving the total of PF_INVESTMENT_MASTER.Amount. That subquery does not depend on the row, so every row carries the same investment total. The outer select then takes SUM(val) - sum(isnull(bal,0)), which subtracts the investment total once per account row. With N accounts the figure is short by (N-1) times the investments. I could move the subquery out of the derived table. The smaller fix is to aggregate bal with max, which returns the single value once. It also keeps the FORMAT wrapper and the rest of the query unchanged. If PF_INVESTMENT_MASTER is empty, the subquery's isnull still gives 0.

The edit command builds the redirect from Request.QueryString["id"].ToString(). If the page was opened without an id, for example after a new investment is first saved, this throws. The current investment id is kept in hid_inv, so I will build the link from Global.Encrypt(hid_inv.Value), the same way d_id is already encrypted. Then investment_detail.aspx gets a consistently encrypted id no matter how this page was entered. I should check that hid_inv is filled on every path that shows the grid. I should also check that the detail page decrypts id the same way it decrypts d_id.

In txt_amount_TextChanged, only an empty string is guarded. Convert.ToDouble on anything else that is not a number throws. I will declare amt up front and use double.TryParse in the condition, so the comparison against the opening balance runs only on a valid number. Invalid input then just skips that block. txt_opn_bal.Text is still parsed with Convert.ToDouble. It holds a formatted value like "#,#.00", which probably parses under the server culture, but that is worth a look.

The grid's RowDataBound handler calls txt_amount_TextChanged(null, null) for each data row and then sets lbl_err_msg.Text to hid_per.Value without any condition. The amount check probably puts its message into that label and shows diverrmessage, so the bind step erases the message the user needs. I will only write hid_per.Value into the label when diverrmessage is not visible. That way a live error survives binding. Rows bound with no error still show the percentage value as before.

For tests, I want several checks. Build the opening balance with two or more account rows plus some investments, and confirm the investment total is subtracted exactly once. Open the edit link from a freshly saved investment and from one opened by query string, and confirm both reach the right detail record. Enter letters in the amount box and confirm there is no exception. Enter an amount above the opening balance, rebind the grid, and confirm the error text is still showing.